Two variable names in the camera driver make the code misleading. A counter named `seconds` does not measure time: it counts passes of a loop and sets how often the temperature is read. A local in the download progress loop carries a `C_` prefix that does not fit a plain local. Both should be renamed so readers understand them, with no change in behaviour.

The field `seconds` is incremented once per pass of the loop that also handles `Common.FastSettingChanged`. Its only visible job is the `% 2 == 0` check that gates the temperature-related branch, and that branch also checks that `C_CameraState` is not reading, waiting or downloading. Nothing in these lines ties an increment to a second of wall time, so the name invites wrong assumptions about timing. I'll call it `temperatureReads` and keep the increment and the modulo exactly as they are. I should still search the project for any other use of `seconds` before renaming, though the field is private.

In the download monitor, `C_progress` copies `Posi[0]` on each iteration so that the `BeginInvoke` lambda captures a fresh value. The `C_` prefix seems to belong to state-style names like `C_CameraState` and doesn't fit a loop local. Renaming it to `progress` keeps the per-iteration capture and the bounds check against `progressBarDownload.Maximum` unchanged. This is a pure rename, so existing behaviour, such as the temperature branch being taken on every second pass, should stay the same. No new test is needed beyond confirming that it still builds.